Three test classes each carry their own copy of the same plumbing. Each one works out today's program log path, notes how long a file is before an action and reads back only what was written after that point. The copies have already drifted: one reads from an instance field, one from a static, and the service tests also reuse the same reading code for the connection log. A fix to how logs are captured would have to be made three times. The tests should capture log output in one shared place, and their assertions should stay the same.

Right now the service tests define a private LogOf, which records the length of today's log under the base directory's Log folder, runs the action and then calls a private ReadFrom. ReadFrom opens the file with FileShare.ReadWrite, because the running program still holds it for writing, seeks to the saved offset and reads to the end. The connection-log test repeats the "length if it exists, else 0" expression by hand for connect.log. EntryTests has its own LogOf built on a static LogFile. RecordTests keeps a per-instance logFile and an inline copy of the same reading code in Log(). The Harness class is already shared by all of them, so it is the natural home for this.

I'll add to Harness a static LogPath, a LengthOf that returns 0 for a missing file, a ReadFrom that keeps the same sharing mode and seek, and a LogOf built on those two. Every test class then drops its private copy. ReadFrom and LengthOf stay separate from LogOf because RecordTests takes its offset in the constructor and reads later, and the connect.log test captures around a block that does more than one thing. A single action-wrapping helper would not fit those cases. The "file does not exist yet" case must still give an offset of 0, so a first run on a fresh day reads the whole file. LogPath is fixed once from DateTime.Now, as EntryTests' old static was; a run that crosses midnight would look at the previous day's file, just as EntryTests does today.

While I'm in RecordTests, the PrepCw check reads the database only once, but the count may be updated after the reply. I'll poll it with the existing Until instead. The tests themselves are the check: every existing Contains assertion on log text should still pass unchanged once it goes through the shared helpers.